Every time the player backs out and save/load setup runs again, a fresh shared save device is added to the game's components while the old ones stay registered and keep updating. Only the current save device should remain registered, so stale devices stop piling up.

SaveLoadSetup sets the supported languages, creates a new SharedSaveDevice, adds it to ScreenManager.Game.Components and then wires up its prompt handling. Its summary says it runs on every Back. Nothing removes the device from the previous call, so components accumulate. Each one is probably still updated by the game and may still react to selector or disconnect events. That leaves several devices alive when only the newest is wanted.

The fix I'm choosing is to keep the last device in a static field, previousSaveDevice, next to the other static state in the class. Before adding the new device, I remove the old one from Components and then store the new one. It has to be static because screen instances are probably recreated. I could reuse a single device instead, but the method deliberately builds a fresh one each time and the surrounding setup expects that, so a replacement keeps the behaviour closest to what it is now. On the first call the field is null and nothing is removed. I'll update the summary comment to match. A test should call SaveLoadSetup twice and check that Components contains exactly one SharedSaveDevice, and that it is the newest one.